The game's constants (object ids, event names, slot constraints, blueprint categories and similar) live under a namespace name that no longer fits the project. We want them under the project's own naming, and every script that registers events or refers to ids should point at it. The sound player's mute, loading-scene and click-button hooks must keep working after the move.

Right now SoundPlayer subscribes to four events through Evt.Ins.AutoRegister: IsMuteMusic, IsMuteSound, OnLoadingScene and Input_ClickButton. It builds each event key from SYLAVELConst.GameEvent with ToString(). The constants are moving into a namespace called ZMCConst, which has the same GameEvent enum members. Since the key is only the enum member's name as a string, the registration keeps working as long as the member names stay the same. Whatever raises these events has to build its key from the same names.

I am going to rename the qualifier in place, with no alias or using directive. SoundFx, InventoryCrl and BluePrintView already write the fully qualified form, so this keeps every file consistent. The rename has to reach every file, because any reference left on SYLAVELConst will stop compiling once the old namespace is gone. A project-wide search for the old name should confirm that. I still need to check that none of the other code that uses these constants relies on the enum's numeric values. Changing the member order could break something like serialized saves. As a check, toggling music and sound mute, loading a scene and clicking a button should still trigger the matching sound handlers.